The MacAlgorithmName setter accepts any name that HashAlgorithm.Create does not throw on. That includes unknown names, which just return null, and plain hashes like SHA256, which are not MACs. It should reject both with an ArgumentException for "value", as it already does for names whose creation throws.

Right now the private setter checks the name with ThrowIfWhitespaceOrNull. It then calls HashAlgorithm.Create(value) inside a try block and discards the result. Any exception is turned into an ArgumentException for "value". The problem is that Create often does not throw. For an unrecognised name it returns null, so the check passes silently. For a plain digest name it returns an ordinary HashAlgorithm, which is not a keyed MAC, so that passes too. Either way a bad name gets stored and the failure only surfaces later, wherever the HMAC is actually built.

The fix is to keep using the existing try/catch rather than add a second error path. I'll test the result with "is HMAC", which is false for both null and non-HMAC types. When it is false I throw a CryptographicException inside the try. The catch then rewraps that into the same ArgumentException as every other failure, so callers see one consistent behaviour. Tests should pin down three cases: an HMAC name such as HMACSHA256 is accepted, a plain hash name such as SHA256 throws ArgumentException, and an unknown name throws ArgumentException.